SignWopRequest orders parameters with the default culture-aware comparer, so keys that differ in case or contain non-letters can come out in a different order than the ordinal order the comment promises. The signature can then mismatch the server's. Sort keys by ordinal comparison.

SignWopRequest copies the parameters into a SortedDictionary<string, string> and walks its enumerator, prepending the secret and, with qhs, appending it too. The comment says sorting uses ordinal comparison, but the constructor gets no comparer. It therefore falls back to the default string comparer, which is culture-aware and, for example, places "a" before "B". The server probably sorts by raw character order. In that order "B" (0x42) comes before "a" (0x61), so mixed-case keys produce a different concatenation and a wrong MD5. The culture-aware order can also shift with the current culture.

The fix is to pass StringComparer.Ordinal to the SortedDictionary constructor, which needs a `using System`. I considered OrdinalIgnoreCase, but it would change ordering semantics and could collide keys that the source dictionary keeps distinct. A test should use keys "a" and "B" with secret "s" and expect md5("sB3a1"). The existing lowercase cases should stay unchanged.